The tool code throws McpException with error codes taken from two different sources. Some tools use ErrorCodes and others, such as the flex helpers, use McpError. The set-pipes tool is one of the tools that uses ErrorCodes. With two names for the same concept, it is hard to tell which codes exist and whether a code means the same thing everywhere. We want every tool, set-pipes included, to use one error-code source. The wire behaviour and the messages should stay the same.

SetPipesTool.ExecuteAsync rejects bad requests by throwing McpException with ErrorCodes.InvalidParams. It does this when args is null, when offsetLevelId is given without offsetFromLevel, and when none of the settable fields is passed. Inside the RevitDispatcher callback it throws ErrorCodes.NoActiveView when there is no active document. Other tools do the same work through McpError, for example FlexShared with InvalidParams and ParameterNotSet. The project is moving everything onto a single McpErrorCodes holder, so this file has to follow or it will stop compiling once the old names are gone.

I will only change the qualifier, to McpErrorCodes.InvalidParams and McpErrorCodes.NoActiveView. The message text, the conditions and the control flow stay exactly as they are. I could add aliases so ErrorCodes and McpError keep working, but that would keep the confusion this work is meant to remove, so I will not. I do need to confirm that McpErrorCodes defines NoActiveView and ParameterNotSet as well as InvalidParams. I also need to confirm the numeric values match the old constants, because clients may branch on the code.

The same rename has to be applied in every other tool file, and any leftover reference to the old names must be found with a search. A test should check that calling set-pipes with nothing to set still returns the InvalidParams code with the same message. It should also check that a null request is rejected the same way.